The FindByPK and FindByPK1 lookups in the DBM entity classes apply the caller's projection before extraWhere. When both are given, the filter can only name projected members. A filter on a non-projected column such as Rata_T fails even though it is a real field of the entity. Filters should be able to name any entity column whether or not a projection is supplied, and both methods should behave the same way.

Today both FindByPK and FindByPK1 take the IQueryable from findByPK. They run the Dynamic LINQ Select "new(" + projection + ")" first and then Where(extraWhere). Once the Select runs, the element type is an anonymous shape holding only the projected members, so extraWhere is parsed against that shape. With projection "Anno, Rata_N", a filter on Anno resolves and one on Rata_T does not. The fix is to apply Where before Select in both methods, so the filter sees the full entity and the projection still shapes the final result. The doc comment needs rewriting to describe the new order. I could instead tell callers to add filter columns to the projection, but that widens the result and pushes the burden onto every caller.

Edge cases: with no projection nothing changes, and with no extraWhere nothing changes. FirstOrDefault still returns null when nothing matches. A filter that names a member the projection renames, rather than the entity column, would now fail. Existing callers probably only use column names, but that needs a check. The same reorder is needed in the other generated DBM classes. Tests should pin a projection together with a filter on a non-projected column, for both methods.